Setting the image source property on this control throws whenever the value is a relative URI or an empty string, because only absolute URIs are accepted. Relative resource paths and clearing the value should both work without an exception, so that ordinary XAML and bindings don't crash the UI.

Today ImageSourceChanged casts e.NewValue to string, builds a Uri from it with the one-argument constructor, and passes that to Application.GetResourceStream, throwing the stream away. That constructor only accepts absolute URIs, so a relative pack path or an empty string throws. A binding that starts out empty, or a value that gets cleared, therefore fails. I'll keep the existing behaviour of asking for the stream and not keeping it, and fix only the parsing and the empty case.

I'll return early when the value is null or empty, since there is nothing to resolve. Otherwise I'll build the Uri with UriKind.RelativeOrAbsolute so both forms parse. I'm not using Uri.TryCreate to swallow every failure, because a malformed value should still surface. A relative URI that names no existing resource may still make GetResourceStream fail, so that is worth checking. I'll update the summary comment too. Tests should cover null, empty, relative and absolute values.